When the update check fails, for example because the version file is missing or the server returns an error, it quietly reports "no update available". A user who asks explicitly for a check should be told that it failed and not be misled.

Right now the update check sends the request with the stored ETag. A 304 returns the cached `_connue`. Any other non-success status also returns `_connue`, without raising anything. On the very first check `_connue` is probably null, and that looks the same as "nothing new". The catch block for network, parsing and similar exceptions does the same thing: it returns `_connue` whatever it holds. So the caller can't tell a failure apart from an up-to-date install.

I'll call `EnsureSuccessStatusCode` so that an error status turns into an `HttpRequestException`. It then goes through the existing catch, which presumably already lists that exception type; I should check. In the catch, the check for our own cancellation stays first. After it, I rethrow when `_connue` is null, and otherwise keep serving the last known result, so a brief outage after one good fetch stays silent. In the main window, the check already catches errors. It should show a warning using the "maj.echec" text only when `montrer` says the user asked. That key probably needs adding to the localizer. The test should assert that asking for a missing JSON path throws `HttpRequestException`.